The form's click handlers have names that say nothing about what they do, and some are misleading. The English menu entry and the flag picture run a handler called germanToolStripMenuItem_Click, even though it selects English. The date/time buttons run button1_Click, while the hidden test button runs button1_Click_1. Handlers for reading and saving values and for setting the guarantee and service counter are button4, 8, 12, 17, 18 and 19. Each handler should be named after the control or action it serves, so the code can be read and maintained. Every click must behave exactly as it does today.

Right now the designer wires each control's Click event to a handler whose name comes from a throwaway button number or from an unrelated control. englishToolStripMenuItem and pictureBox2 both point at germanToolStripMenuItem_Click, yet that method's body calls SelectLanguage("en"). btnDateTime and btnAdjustDate share button1_Click, which is commented as updating the date and clock. The hidden button1 points at button1_Click_1, which builds a synthetic DataCurve from the pressure limit fields. The value and maintenance buttons point at button17, button18, button19, button4, button12 and button8. Anyone reading the code has to open the designer to learn what each handler is for, and the German/English mix-up invites someone to "fix" the wrong thing.

The behaviour is fine. Only the names are wrong, so this is a pure rename. The handler bodies stay as they are. Each method gets a name that matches its control. btnReadVal_Click, btnSaveVal_Click, btnSaveValFile_Click and btnReadValFile_Click cover the parameter buttons. btnSetGuarantee_Click and btnServiceCounter_Click cover maintenance. englishToolStripMenuItem_Click covers the language switch. For the shared date handler I'll use btnAdjustDate_Click and keep btnDateTime wired to it as well, because both buttons should still do the same thing. Splitting them into two handlers would add duplication for no gain. I'm also not touching the button numbering in the control names themselves. Only the handlers are in scope.

The awkward case is button1. Once the date handler stops being called button1_Click, that name is free. The test handler button1_Click_1 can then take it, which matches its control. The old button1_Click and button1_Click_1 live in different source files of the same form class, so the two renames have to land together. Otherwise the class ends up with two methods of the same name, or the designer references a method that no longer exists. Doing the date rename first, then the test-button rename, keeps the meaning straight.

The designer file has to change in step with the code files. Every event hookup needs to reference the new method names, or the form won't compile. I also have to check that nothing else refers to the old names. germanToolStripMenuItem_Click stops existing after this. If an actual German menu item is still wired to it somewhere, that reference would break the build, and it probably needs its own correctly named handler. The same goes for any other code calling button1_Click directly expecting the date logic: it would silently get the curve test instead. I'll search for each old name across the project before finishing.

The pictureBox2 case also deserves a look. It's a picture, not a menu item, and clicking it switches to English. I'm keeping that by pointing it at englishToolStripMenuItem_Click. Whether the picture shows an English flag is worth a quick glance. Either way, its behaviour shouldn't change in this step.

For verification, the first check is that the project builds with no duplicate or missing method errors. Beyond that, a test should confirm each control still triggers the same effect. The English menu item and the picture switch the UI to English. Both date buttons send the date/time update. The read/save buttons still request, write, export and import parameter data. The guarantee and service counter buttons still queue their frames. The hidden button1, when made visible, still shows the synthetic curve rather than adjusting the date.